Across the SDK, many methods store a result in a local variable and then return that variable on the next line. This happens most in the service-layer fetchers that call GetAsync for schemes, hardware types, render data, integrations and JCOP info. The same habit appears in storage lookups, crypto helpers and exception handling. These throwaway locals add noise, make the methods longer than they need to be, and get flagged by static analysis as redundant. Please tidy them up so each method returns its result directly. Behaviour, signatures and return values must stay exactly as they are.

In the service class, each fetch method follows the same shape. It builds a Uri from _serverURL plus a route constant or an interpolated path, awaits GetAsync with a concrete type, stores the result in a local named response (or integrations in GetIntegrations), and then returns that local. GetIntegration also has a blank line between the assignment and the return. Nothing ever reads, checks or transforms the local in between, so it is a pure pass-through. This is the redundant-local pattern that analyzers flag.

The need is readability and a quieter analyzer report, not a behaviour fix. Returning `await GetAsync<T>(url)` directly gives the same Task result and the same exception propagation as before. I am keeping the await instead of returning the Task from GetAsync without awaiting it. Dropping async/await would change when exceptions surface and how the stack looks. It would also go beyond the stated aim of removing the temporary. The URL construction stays as it is in every method, including GetSchemeHardwareTypes, GetSchemeRenderData with its optional hardwareId query string, and GetRenderData with its getDefaultRenderData branch. Only the final assignment and return of each method collapse into one line.

The same pattern shows up in other places, and I am handling them together so the codebase is consistent. The POST helper reads the content with ReadAsAsync inside the IsSuccessStatusCode branch and can return it directly. In the crypto helpers, the two decrypt methods can return Encoding.UTF8.GetString directly. The storage lookups can return col.FindOne directly. The QR transform can return DataTransform.TransformCardData directly. In the card-sync catch block, the intermediate wex local goes away and the conditional expression is assigned straight to cardSyncException. There the ternary has to stay exactly as it is: it wraps a non-SmartcardClientException in a new SmartcardClientException and otherwise casts the original. The FeedbackMessage call before it and the SYNC_ONLY check after it stay put.

There are a few edge cases to check. If any local was there to make debugger inspection easy, that convenience is lost, but it is not a functional need. The storage methods that return null early keep their early guards unchanged. The QR method keeps its surrounding try/catch, so an exception from TransformCardData is still caught the same way. I am not touching the comment about the 'base64' to URL-safe conversion or the code under it.

Other files have this pattern too, and they probably deserve the same treatment. I will scan the rest of the project for assign-then-return locals rather than assume these are the only cases. Nothing public changes, so callers need no updates.

Because this is a pure refactor, existing tests should pass without modification. If anything is worth pinning down, it is the behaviour that could plausibly drift. The card-sync path should still produce a SmartcardClientException that wraps a generic exception, and should pass an existing SmartcardClientException through unchanged. The service fetchers should still return the deserialized object from GetAsync, and errors from GetAsync should still propagate. A build with analyzers on should show the redundant-variable warnings for these methods gone.